The Missile script is cluttered with redundant casts on generic GetComponent<MotoControl>() and GetComponent<ComputerMoto>() calls before sending "Bomb". They add noise and make the hit-handling logic harder to read. This should be tidied so the code reads naturally, with no change to when or to which motos the bomb message is sent.

In the missile hit handling, the direct target and every moto in the blast range get a "Bomb" message through obj.transform.parent.parent or col.transform.parent.parent. For the player the call is wrapped in the Overshield.leftTime <= 0f check. Each call wraps the generic GetComponent<MotoControl>() or GetComponent<ComputerMoto>() in an explicit cast to the same type. The generic overload already returns that type, so the cast does nothing and only hides the intent. I drop the four casts and keep the conditions as they are, including the Overshield check and the colName != obj.transform.parent.parent.name guard, and the SendMessage calls. I don't swap SendMessage for a direct method call. That would be a behaviour change, and this is only a cleanup.

The same kind of tidying belongs elsewhere in the project: needless float and int casts, stray double semicolons, and literal constants that read better as Mathf.PI or 174f / 255f. The compiled behaviour should not change. A test only needs to confirm that a missile hit still bombs the target and nearby motos, and that it respects the overshield.